Loading a save leaves the aircraft type designer's wing shape and wing profile at the values from the base airframe as it was before the load, not the airframe stored in the save. After loading, the designer should show the saved base airframe's wing shape and its normalized wing profile, so a reloaded design matches what was saved.

In the load routine, _typeWingShape and _typeWingProfile are copied from _baseAirframeParameters near the top, next to the other type fields such as crew count and tail type. The existing comment admits the problem: _baseAirframeParameters is only replaced from the save further down. So the type wing fields keep the pre-load base values. Later, inside the block that restores the base parameters, WingProfile is run through NormalizeFamilyWingProfile and WingAspectRatio through ClampWingAspectRatio. None of that reaches the two type fields.

My fix is to assign both fields again at the end of that block, after normalization, so they pick up the restored and sanitized values. I could move the early copy down instead, but the code between the two points may read those fields, so I'll keep the early assignment as a default for loads where the base-parameter block doesn't run, and just reword its comment. A test should load a save whose base wing shape and profile differ from the current ones and check that the type fields match the saved values. It should also include an out-of-range profile and check that the type field gets the normalized value.